The exact-type guards in the message serializers carry redundant object casts, such as casting both `value.GetType()` and `typeof(...)` to object before comparing. This makes the checks noisy and inconsistent across writers. They should read plainly, with no change in which types get rejected.

For `MSG_TRANSFORM_PROP_CUR_TASK`, the writer casts both `value.GetType()` and `typeof(MSG_TRANSFORM_PROP_CUR_TASK)` to object. That forces a reference comparison. The other writers wrap the instance in `((object)obj)` before calling `GetType()`, both in the check and in the `ThrowUnexpectedSubtype` argument. None of this is needed. `GetType()` is callable directly. Comparing the two `Type` values with `Type`'s own `!=`, or `Equals` where a writer already uses it, gives the same result for runtime types as the reference check. I keep each writer's existing comparison style and only drop the casts. I don't add a shared helper, because the guards are one-liners per message.

The behaviour must not move. An instance of a derived type still throws before any field header is written, and the exact type still serializes. A test should cover both cases for a few messages. It should confirm that the exception names the declared type and the actual subtype, and that the byte output for an exact-type instance stays identical.